Editing a style from the styles list currently shows the create-style window but does not bring the style's layout into view, so the style shape cannot be selected in it. Editing a style should show the style layout and select that style shape, so the user lands directly on what they chose to edit.

CreateTasks builds a task chain. First InitCreateStyleWindow runs through an Invoke. Then CommandToggleCreateStyleDocument's tasks run with false. Then TaskSelectShapes selects SourceShape's range. Nothing in the chain shows the layout that holds SourceShape. If the window is on an ordinary slide, as in the new test that goes to slide 1 before editing, selecting a shape that lives on a CustomLayout has nothing visible to select into. SourceShape's parent is the style layout, so I insert an Invoke that casts SourceShape.Parent to CustomLayout and calls Select() on it. It goes after the document toggle and before the shape selection, and I update the ordering comment to say so. The cast assumes the source shape always sits on a layout, which holds for style shapes. I still need to check this against how CommandEditStyle is built.

Once the window shows a layout in master view, View.Slide is a CustomLayout. The layout lookup elsewhere reads CustomLayout.Name dynamically, so it needs a branch that returns the layout itself. A test should pin down two things: after editing from slide 1, the active view's slide is the style layout, and the selection is that style's shape.